The alert-checking code is hard to read because its local variables have meaningless or misleading names. In the method that builds the process-ID filter they carry numeric suffixes like `data5788`, `filter5788`, `cont5788` and `properties2`. In the memory-alert check, `dateNow` actually holds the previous event's timestamp, not the current time. Related system-info readers have the same problem, with Portuguese or misspelled names. I want these locals renamed so they say what they hold. Behaviour must not change: the same filter strings, the same alert flags, the same dictionaries returned.

`GetEventId` builds a dictionary holding the alert name under "Properties[0]". It queries the "Microsoft-Windows-Diagnosis-Pla/Operational" log through `EventAlert.GetEventAlert` and turns the returned events into an XPath fragment of `@ProcessID=` terms joined by " or ". If no start events come back, it returns "@ProcessID=0" so the XPath stays valid. The loop checks its counter before incrementing, so the filter stops at 21 IDs. All of this is correct. The trouble is that the locals are named `data5788`, `filter5788`, `cont5788` and `properties2`, which says nothing about their purpose. In the memory-alert method, the variable `dateNow` starts at `DateTime.MinValue` and is then overwritten with each event's field-3 timestamp. That name makes the gap calculation look like "time since now", when it is really "time since the previous event".

I'm only renaming: `properties`, `startEvents`, `filter` and `count` in `GetEventId`, and `lastEventDate` in the memory check. I'm not restructuring. The loop could be turned into a LINQ `Take` plus `string.Join`, but that risks shifting the 21-item cap or the empty-list fallback, and neither belongs in a readability pass. The same goes for the `SampleIntervalAlert` comparison and the `mostRecurrent >= 12` threshold: their logic stays exactly as it is.

The main risk with renames in C# is a name collision. A local can't reuse a name already declared in an enclosing or overlapping scope in the same method. I still need to check the query-building part of `GetEventId` and the rest of that method for any existing `filter`, `count` or `properties` locals. Shadowing a class field with a local compiles, but it would be confusing, so I should also confirm the class has no field with these names that is meant to be used here. The other readers get the same treatment: `listCOntrole`, `gerencia` and `recurso` in the USB reader; `atrr` and `stb2` in the device-manager and printer code; `QUERY_POPUPS` and the "2"-suffixed searcher in startup programs; and `queryUSB` in the fingerprint reader, which doesn't even query USB. Each rename has to reach every use in its method, including the final `Add` and `return` statements.

For tests, the point is to show nothing moved. For `GetEventId`, a test should check the "@ProcessID=0" result for zero events, the " or " joining, and that 30 events give exactly 21 terms. For the memory check, a test should confirm that "AlertMemory5x" and "AlertMemoryInterval" are set the same as before for a given sequence of timestamps, including one where the first event starts a run without counting as a gap. A clean compile will catch any missed reference.